A supply order does not send the rental system the right on-hand dressing kit count or change frequency. What a clinician enters for "Dressing kits on hand" and "Dressing change frequency" should reach the order as the rental system's own codes for those lists (InventoryDressingKitsName and InventoryFrequencyOfChangesName), and the frequency should be sent at all. The order summary should also show the wound location as written in the prescription next to the other wound details. Without both, resupplies go out with wrong or missing inventory data, and the wound description cannot be checked against the prescription.

Today the supply order test fills "Dressing kits on hand" with 1 and "Dressing change frequency" with 3. It then checks that the posted supply order's InventoryDressingKitsName is "None". Nothing checks InventoryFrequencyOfChangesName. So the code that turns these two form fields into order fields is barely pinned down. The frequency may never reach the order, or may reach it as the form's own value instead of the code the rental system expects. I have to confirm this in the order-building code. The likely cause is that the form value is passed straight through instead of being mapped to the rental system's list.

I'll fix the mapping where the supply order is built, so each entry goes out as the rental system's code, and I'll add the frequency field that seems to be missing. I could make the form hold the codes directly. I'd rather not: what the clinician sees should stay readable, and the translation belongs at the point where the order is built. I need to check the edges. A count of zero should still map to the "None" entry if the list has one. A value outside the list must not quietly become some other code.

The test should move away from the "None" case, because that case hides whether the mapping works at all. I'll change FillSupplies to enter 3 kits on hand and keep 3 for frequency. The test will then expect InventoryDressingKitsName "2" and InventoryFrequencyOfChangesName "5", and I'll update its summary comment to match. I still need to check those expected codes against the list definitions once the mapping exists. The same test already checks that the resupply request holds items "D100-2" and "C100", and that check stays as it is.

Separately, the order summary should list the prescription's own wording of the wound location. The test adds an assertion that the label after "Wound location as written in the prescription" reads "Sacral area", in the same style as the existing wound type, location and measurement checks. The summary view needs that row, fed from the prescription data. While I'm in the file, I'll also delete a stray duplicate summary comment above the therapy form helper.